Swiping across the card icons skips several cards at once. After a swipe passes the distance threshold, every later drag event in the same gesture fires next or previous again. One swipe past the threshold should advance one card, with further movement needed for each additional step.

Today OnDrag adds each delta into moveTotal, which is cleared only in OnDragStart. Once moveTotal.x goes past -DRAG_MOVE or +DRAG_MOVE (the old comment gives ±50), it stays past it for the rest of the gesture. Each following drag event, while _dragMoveFlag is set and _onPressPopupFlag is not, calls CardIconDragNext or CardIconDragPrev again. A single long swipe therefore steps through many cards.

The fix is to zero moveTotal in each threshold branch, so every further DRAG_MOVE of travel fires exactly once. I reset it even when the callback is null, which keeps behaviour consistent. I could instead latch a flag until the next drag start, but that would allow only one step per gesture. Resetting the accumulator keeps stepping proportional to distance.

Reversing direction mid-drag now counts from zero. The other drag handler, with DefaultIconDragNext and DefaultIconDragPrev, has the same flaw and needs the same reset, and both comments need updating. A test should check that a drag of just over the threshold in small increments fires once, that about twice the threshold fires twice, and that right swipes call prev.